Every tool-start method that sets up a demo walkthrough first stores the tool's Clean method in a throwaway local. Sometimes the local is assigned directly, sometimes wrapped in new Action(...). It is then passed straight to AddTouchMacroComp. This happens in the geometry tools (stretch, fluid, crop, perspective, rotate and the rest), and the same shape repeats across the other tool files. The locals add noise and their names are inconsistent. I'd like these call sites simplified so the Clean method is handed over directly. Demo behaviour must stay exactly the same.

Each of these start methods ends with an IsDemo check. Inside it, the method builds an Action from the component's Clean method and passes it to AddTouchMacroComp. The other arguments are the macro name, a rect, a scale or width value, and the component's CancelButton. In this file the local is always called cleanComp and comes from an implicit method-group conversion. Other files call it cleanAction, del or macroCloseAction, and some use the explicit new Action(...) form. None of these locals is used again after the call, so each one is only a temporary with a name.

What I want is for each call to pass the method group directly, for example stretchComp.Clean. AddTouchMacroComp's first parameter is already what these locals get passed as, and an Action local accepts Clean by plain method-group conversion. So the direct argument should convert the same way. The delegate is still created at the same point, just before the call, and it is still bound to the same component instance, so I don't expect any change in behaviour. One thing I still need to check is whether AddTouchMacroComp has overloads whose first parameter is a different delegate type. If it does, passing a bare method group could become ambiguous or pick a different overload than an explicitly typed local would. If that happens the compiler will refuse to build or choose differently, so I'll look at its declarations before making the edit.

I could instead change AddTouchMacroComp to take the component itself and read Clean and CancelButton from it. That would remove more repetition. But it would tie the macro code to some shared component type, and I'm not sure all these components share one. It is also a larger change than this cleanup needs, so I'll keep the signature as it is.

The comments above these calls explain why the macro gets Clean, or that the call sets the macro the handlers rely on. They should stay where they are, just above the now single-line call. In files where an empty line sat between the local and the call, the empty line goes too. The same pattern exists in several files: the dodge/burn and defocus tools, the pixellate and smooth tools, the texture-blend and vignette tools, and probably more. I'll apply it consistently there, including the this.-qualified forms, which can simply keep their this. prefix.

There is no new logic to test. The useful check is that each tool still gets its walkthrough in demo mode, and that the walkthrough's close path still calls that tool's own Clean. The risk to catch is a copy-paste slip that passes one component's Clean next to another's CancelButton. A test or manual run that opens a demo for a few tools, cancels it, and confirms the right component is cleaned would pin that down. A clean build confirms the delegate conversions resolve.